In the OBRIFEN communication code, the loop that builds one empty GetDossier answer per description copies each item into a second local before using it. That extra variable adds noise and obscures the simple intent. The loop should read plainly, with behaviour unchanged.

Right now the foreach iterates over Omschrijvingen with a loop variable oddly named TempLoopVar_Omschrijving. Its first statement copies that into a local Omschrijving, and the body only ever uses Omschrijving. It creates an OZIS_Communicatie_GetDossier_Antwoord and sets its Id from Omschrijving.Id. The copy serves no purpose. C# foreach variables are read-only and scoped per iteration, so there is no mutation or closure capture for the copy to guard against. The unclear name just makes the loop harder to read.

I'll name the loop variable Omschrijving directly and drop the copy. The body already refers to Omschrijving, so it stays exactly as it is, including the extra inner brace block. Removing that block would be a separate cleanup that I'm not bundling in here. Nothing else needs to change. A test should confirm that each description still yields exactly one answer whose Id matches, in the same order, and that an empty input gives no answers.